The Amazon SP-API rate-limit header is parsed with the machine's current culture. On hosts whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. The rate then goes wrong or stays unchanged, and throttling drifts. Parsing should give the same result whatever the server locale is.

Right now `CallMade` passes `rateLimitHeaderValue` to `double.TryParse` without a format provider, so it parses with the current thread culture. The header is a plain numeric string with a dot decimal. Under a culture like de-DE, "0.5" either fails to parse or is read with the dot as a group separator and gives a wildly wrong number. A failed parse silently leaves the rate where it was, and a wrong value gets passed to `throttling.CallMade`. Both break throttling in ways that are hard to spot.

My fix is to pass `CultureInfo.InvariantCulture` along with `NumberStyles.Float`, which also allows a leading sign, whitespace and exponents but not thousands separators. I prefer this to changing the thread culture, because it keeps the fix local. A null or unparsable header still returns false and leaves the rate alone, and I'll update the comment to match. A test should run under a comma-decimal culture and check that "0.5" is recorded as 0.5.